The language selector in this user control lists its languages with no icons, even though it is an image combo box and the control has an image list ready. Each language entry should show its image (such as a flag), so users can spot and pick a language quickly.

Right now the designer setup for imageComboBoxLanguage sets the appearance, the AutoHeight value from resources, the drop-down button and the EditValueChanged handler. It never assigns an image source to the editor's properties. Any image index the items carry has nothing to resolve against, so the combo box draws plain text. The control already has imageList1, which is probably where the language icons live. The fix is to set Properties.SmallImages to this.imageList1 next to the other property setup in the designer code. I could assign it at runtime instead, but keeping it with the rest of the designer-made property setup keeps the form consistent and shows the images at design time too.

Other things still need a look. The items added to imageComboBoxLanguage must carry valid image indices into imageList1, and imageList1 must already be built before this assignment runs. If an index is out of range, that item should just show no picture. A test should check that the editor's SmallImages points at imageList1 and that every listed language has an index inside the list's bounds.